The test comments across the test suite point at issue numbers ("Issue 21:", "Issue 22:", "issue 31", "(issue 6)" and similar). The numbers mean nothing to anyone reading the tests without the tracker they came from, and they go stale as work moves on. Each comment should say only what the test checks, in plain words, so that it stands on its own. Test behaviour must not change, only the wording of the comments above the tests.

In the Settings tests, several comments above the [Fact] methods begin with or include issue references. Examples are "Issue 22: Resync NAPPI Codes…", "issue 31: a medicine missing from the device…", "Issue 21: Resync Metadata…", "Issue 21: Notifications Debug…", "Issue 21: the side menu's Tutorial…" and "by CoreMethods (issue 6)". The rest of each comment already says what the test covers, such as the queue running the category and medicine counts or Get Started returning to Home. The issue tag adds only a pointer elsewhere.

I strip the references and keep the sentences. Where a comment opened with "Issue NN:", the next word now starts the sentence, so "the side menu's Tutorial" becomes "The side menu's Tutorial". Where the tag sat mid-sentence, as with "; issue 31:", the clause reads naturally after the semicolon once the tag is gone. For "(issue 6)" the parenthetical simply goes. I don't try to rewrite the descriptions beyond this. They are accurate, and rewording them would risk losing detail such as the "What" stored with the queued action.

The same cleanup applies across the other test files: HomeTileTests, ProjectSettingsTests, PatientTests, NewAppPatientTests, ForgotPasswordTests and the outstanding-downloads test. Those files have mid-sentence tags like "(issue 40)" and "(issue 39)" as well as leading ones, so I handle them the same way and check capitalisation each time. It is worth a search for any remaining "issue" in comments afterwards. Nothing executable changes, so no new test is needed. The suite should build and behave as before.